On a sale bill in a currency other than dollars, such as Lebanese pounds, changing a line's unit reprices the line in dollars. The line shows the bare dollar unit price, for example 6 instead of the pound amount, and its total is computed from that. This happens even when the user switches to another unit and then back. A unit change should keep the bill's currency, so the repriced line matches what scanning the product gave. Otherwise the bill saves wrong amounts, and these are easy to miss.

When a line's unit changes, the unit-change handlers take the price from clsFillData.GetPriceByUnit(prodId, unit, 1). In the POS form that is cbxUNT_SelectedValueChanged, and a second form does the same thing. They write that value straight into the Price cell and compute Total as price times quantity minus discount. GetPriceByUnit returns the stored unit price, which is probably in the base dollar currency. So on a bill in Lebanese pounds the line drops back to dollar figures. Scanning a barcode gives the right price because that path already converts to the bill's currency.

I will fix both call sites rather than change GetPriceByUnit. Other code probably relies on it returning the stored price, for example when updating Product_Unit prices in dollars. In the POS handler I will use GetConvertedPrice, which the bill's other pricing probably already goes through. In the other form I will multiply by CurrFac.EditValue so the factor matches the bill header. The doc comment on the handler should also say the price is in the bill's currency.

The existing currency test in the tests class needs to exercise this path. Today the product has a single unit, so I will insert a second Product_Unit row, 'علبة' with QtyInMain 6 and price 30. Picking the same unit again probably wouldn't fire the change, so in the grid's Col_Prod_Unit editor I will select 'علبة' first and then 'قطعة'. Ending on the base unit leaves the rest of the scenario unchanged: payment, customer balance and the stored Sale_Price of 537000. Right after the switches I will assert that the focused row's Price is 537000. That is the same pound figure the saved Sale_Details row is already checked against, so a dollar value of 6 would fail it.

The second unit row has one side effect. The later assertion on UnitSale_Price in Product_Unit has no unit filter, so it now matches two rows. I will narrow it to Unit_Name 'قطعة' so it still checks that the price update lands in dollars on the base unit. The other assertions, including the Products.Sale_Price check of 6, do not depend on the extra unit.